Commands register their options on the default account's option container through a separate AddOption call, while the container is moving to its ordinary add method as the single way to attach options. ConnectionLookup, like every other command, should register its options through that method. Each command must keep the same options, aliases, visibility, masking and registration order, so parsing and help output stay as they are.

In ConnectionLookup's InitializeCommand I build the list, details, seed, rename, console and filter options and attach each one with base.GetDefaultAccount().AddOption. The list option is attached before AddDefaultOptions and the rest after it, and base.InitializeCommand runs last. The existing comment says options go through the base GetDefaultAccount, not the hiding method in this class, so I keep the explicit base qualifier on every call. Only the method name changes. The calls in RemoveCommand, SavePlansTask, PlanCommandBase2, AppCommandHandler and the other commands do the same, so I update them together. If any call still uses AddOption, that command probably stops compiling or ends up on a code path the container no longer supports. Other callers elsewhere in the project still need a search.

I rename the calls in place rather than add a wrapper, so the container keeps a single registration path. The edge cases are the per-option settings made before registration: the seed option's visibility from EditionInfo, the console option's masking, and the aliases on list, details, console and filter. None of these calls move. A test should check that ConnectionLookup ends up with the same option set, aliases, visibility and masking, and in the same order relative to the default options. That matters because AddDefaultOptions runs between the list option and the others.